At the end of a run, the store pickup is currently reported to the server as Completed as soon as the run is done. The picked-up lamp is still on the van, though. That pickup should stay Started until the lamp is unloaded at the warehouse, so the server reflects what is actually still outstanding.

The end-of-run test waits until StoreDelivery, StorePickup and HomeDelivery all show "Completed" on the server. For the two deliveries that is right. For the store pickup it is wrong: after S2 the returned lamp goes from the store back to the warehouse, and it is still on the van when "Run Completed?" is answered and the tip to return to the warehouse appears. So the pickup should not close until the warehouse unload. The other work on the return flow needs this. The Run menu's return and end of day still list "Returned lamp", and an end of day with items on the van leaves the run open.

I'll narrow the wait to the two deliveries. Then I'll assert that StorePickup is still "Started", so the test catches it if the pickup gets closed early. Completing the pickup on unload probably belongs to the return-to-warehouse tests. The drop-zone test that went through Log Off's Return to Warehouse moves to the new end-of-run tests.